The extender settings window should show each extender's real IP configuration (DHCP, static, or DHCP with static fallback) and its two static addresses. It should also save changes to them back to the device. Today these values live only in memory: they are never read from the extender and never written, so the window shows blanks or defaults and edits are lost.

A second problem: a remote that is a local's video partner, but not its USB partner, is reported as a passive multicast remote, as if Share had added it. It should not be.

Right now `StaticIP0`, `StaticIP1` and `IpConfig` on the base extender are plain auto-properties. Nothing fills them when the extender turns active, and nothing sends them when settings are saved. The device's values therefore never reach the settings window. I want them backed by the family's settings cache, like the other settings.

I'll add `IpConfig`, `StaticIp0` and `StaticIp1` to `BaseSettings`, keyed by property name through `PropNameToSettingKey`. `UpdateFromExtender` then picks them up with everything else. The extender reaches them through a virtual `SettingsCache`, which is null in the base class. FlexLine overrides it to return its `_settings`. The other families presumably need the same override, and that still needs a look. The alternative is overriding the three properties in every family, which would repeat the same code each time. Since FlexLine keeps its setting properties on the extender itself, its `ReadAllSettings` will pass the extender to `UpdateFromExtender`. Those declared properties, including the new `StaticPartnerAddress` backed by `static_partner`, are then read too.

Edge cases: an extender with no cache, such as a simulated one, reads 0 / "0.0.0.0" and silently drops writes. The getters now always return an address, never null. Addresses are stored as `ToUInt32` gives them, so reading and writing must use the same byte order. For `IsPassiveMulticast`, I'll also require that the remote is not the main local's `VideoPartnerID`. If `GetMainLocalExtender` returns null, the comparison is unequal, so the result is decided by the earlier conditions as before.

A test should set `ip_config` and `static_ip_0` on a played device and wait until the settings reads settle. It should then check `IpConfig`, `StaticIP0`, an unset `StaticIP1` reading "0.0.0.0", and the static partner. Finally it should write `StaticIP0` and `IpConfig`, call `SaveSettings`, and check that the device holds the new values.